The S2 core UI test doesn't exercise the scene the way it really runs. It starts from a bare root scene. It creates the interaction menu, the menu manager and the core UI manager as empty components. It then fails on any error or exception logged anywhere, including noise that has nothing to do with the core UI. The test should build the core UI the way the scene holds it: a connected server, the menu's panels wired in, the menu rows initialised and the tooltip manager available. It should fail only when the core UI manager or the menu manager's start-up actually throws.

Today the test derives from RootScene. It creates InteractionMenuManager, MenuManager and CoreUISceneManager through SceneWiring.Create with nothing wired into them. Its log callback records every Error and every Exception. The menu's select-model, progress and error panel view models are unset. The menu rows are never initialised. The core manager has no reference to the menu or to a tooltip manager. So the frames that run probably report failures caused by missing wiring or by unrelated subsystems, not by real defects in the core UI. That makes the assertion on an empty error list either brittle or meaningless.

I'll move the test onto XRTestServer so it runs against a connected server, as the L1 and U5 tests do. For building the menu and its wired parts I'll use the shared CoreUIScene helpers rather than hand-rolled SceneWiring calls. The presenter view test already uses CoreUIScene.Menu and CoreUIScene.Wired, so this keeps the scenes consistent.

The menu gets the three panel view models under _selectModelVM, _progressPanelVM and _errorPanelVM. MenuRowNavigation, MenuRowViews and MenuRowMiscellaneous are each created and initialised. CoreUISceneManager receives _interactionMenuManager and _tooltipManager, the latter being TooltipManagerDesktop.Instance. That probably relies on the helpers or the base class to create the tooltip manager, and I still need to confirm it exists.

I'll narrow the log filter to exceptions whose stack mentions "CoreUISceneManager." or "MenuManager.Awake". Plain errors from elsewhere then no longer fail S2, but a throw in the code under test still does. The test should still run two frames, assert no such exceptions occurred, and then go on to check that the panels registered with ApplicationManager.Instance.